Several scripts, this targeting code among them, iterate collections through hand-written enumerator loops, index counters and try/finally disposal blocks. They also wrap hashtable lookups in runtime coercion calls where a plain cast would do. The code is hard to read and to review, and the real work in each loop gets lost in the plumbing. I want these loops to read as ordinary C# iteration over children, arrays, hash keys and values, and subtarget lists, with the redundant coercions gone. Behaviour must stay the same: which targets get added or removed, which reticules get destroyed, and which cannons fire.

Today most loops in this file are written by hand. `FireOrderMarker` fades its children by calling `transform.GetEnumerator()` and casting `Current` to `Transform`. `TargetList` collects its `PlasmaCannon`s by walking `temp` with a counter `i` alongside a second counter `count`. The subtarget loops in the add path and in `RemoveTarget` pull an `IEnumerator<object>` from `li.mySubtargets` and dispose it in a `finally`. `ClearTargets`, `HaveTargets` and `SetVisible` drive non-generic enumerators over `rootTargets.Keys` or `.Values`. Both firing paths use `_hi_`/`_arr_` index loops, one of them with a loop variable called `cannon_1`. None of this is wrong, but every loop takes four to ten lines to say "for each X".

The plan is to turn each of these into a `foreach` with the cast in the loop header: `Transform child in transform`, `Component c in temp`, `Transform s in li.mySubtargets`, `RootTarget root in rootTargets.Values`, `PlasmaCannon weapon in cannon`. For the subtarget loops, `foreach` over a sequence whose enumerator is `IEnumerator<object>` already disposes it on exit, so the explicit try/finally adds nothing. The non-generic enumerators over transforms and hash collections were never disposed. `foreach` will dispose them if they happen to implement `IDisposable`, and that should be harmless. Where a body is a single statement, as in `ClearTargets` and the subtarget removal, I'll drop the braces.

One thing I have to keep is the copy in `ClearTargets`. `RemoveTarget` calls `rootTargets.Remove(t)`, so walking the live key collection would break. The new loop still iterates `new List(rootTargets.Keys)`. The order inside `ClearTargets` also stays as it is: reticules are destroyed first, then targets are removed, and only after that is `rootTargets` replaced with a fresh `Hash`. In `HaveTargets` I keep `object x` and `RuntimeServices.ToBool(x)`, because that truthiness test is what skips Transforms that have been destroyed. A typed cast there would change what gets counted.

The other cleanup is the `RuntimeServices.Coerce(rootTargets[t], typeof(RootTarget))` calls in `RemoveTarget` and the destruction callback. A direct cast, `(RootTarget) rootTargets[t]`, gives the same result for a missing key (null) and for a stored `RootTarget`. The values are probably only ever `RootTarget`s, so the coercion bought nothing. If some other type were ever stored, both forms would probably fail, just with different exceptions. I'll leave `cannon[count] = (PlasmaCannon) c` with its `count`, since `count` still indexes into the new array. In the opponent-firing method I'll rename `cannon_1` to `weapon` to match the other fire loop.

The companion scripts get the same treatment: the demo target and subtarget scripts, `Missile.Kill`, the demo GUI button loops, the ship toggle, and the options menu button label. `DemoTarget` and `Missile` already iterate a `new Boo.Lang.List(transform)` copy where they reparent children, and that copy has to survive the rewrite.

For tests I'd pin down a few things. After `ClearTargets`, every reticule has been destroyed, every root and subtarget has gone through `TMRemove`, and `HaveTargets()` returns false. After `RemoveTarget` on a ship with a `TargetList`, each of its subtargets has been removed. Removing a transform that was never a root target must not throw. Firing with plasma calls `Fire` exactly once on each cannon found at startup. `SetVisible` toggles every reticule. The marker fade sets `_TintColor` on every child.